In the PDFView binding class, parameterless property getters such as CurrentPage, Zoom, PageCount, SpacingPx and the various Is… flags are declared without an unsafe context. Other members that call into Java do run in an unsafe context, so JNI invocation is written two different ways in the same class. The wanted outcome is that every property that calls a Java getter uses the same unsafe context as the rest of the class. That lets all invocation code be written one way. The public API must stay the same for callers and for subclasses that override these properties.

Each affected property wraps one Java getter. The Register attribute names the getter, for example getCurrentPage with signature ()I, isZooming with ()Z, or getZoom with ()F. Each getter declares a const string __id such as "getCurrentPage.()I" and then calls the Java side by that id. The declarations are public virtual with no unsafe modifier. Elsewhere in the class, members that pass arguments to Java probably build argument buffers on the stack through pointers, and those members already carry unsafe. That leaves two styles in one type: members that may use pointers and parameterless getters that may not.

Parameterless getters pass no arguments today, so they compile without unsafe. The split still has a cost. Anyone editing these bodies has to remember which members allow pointer code. If the invocation pattern changes to pass a pointer-typed argument block even when it is empty, these getters stop compiling. I want every Java-calling member to follow one convention, so these properties take unsafe like the rest.

I am putting unsafe on the property declaration instead of opening an unsafe block inside each get accessor. The declaration modifier matches how the other members in this class are written, keeps the bodies unchanged, and makes the whole property an unsafe context. A block in every getter would add nesting to many near-identical bodies and would still leave two styles. I am also not removing unsafe from the members that need it. Their pointer use is real, and moving them to a managed argument array would change how every call with arguments is marshalled.

The edge cases involve the API surface. In C#, unsafe on a member is not part of its signature. Callers see the same CurrentPage, CurrentXOffset, CurrentYOffset, IsAnnotationRendering, IsRecycled, IsSwipeVertical, Zoom and the rest, with the same types. Subclasses that override these virtual properties do not have to add unsafe. The Register attributes, JNI names and signatures stay as they are, so the Java-side mapping is unaffected. The "unsafe" ordering after "virtual" is legal C#, and I am keeping that order the same across all these properties.

Other parts still need a look. The project must allow unsafe code, and it probably already does since other members use unsafe, but I will check the build settings. The other binding classes in the same assembly probably have the same split between parameterless getters and members with arguments, so they should be brought in line as well. I will also go through this class for any remaining Java-calling getters, including ones between the hunks I am touching, so none is left without the modifier.

A test should pin down that the assembly builds and that reflection shows the public property names, types and virtual-ness unchanged for PDFView. On a device or emulator, reading PageCount, CurrentPage, Zoom and a few Is… flags on a live PDFView should return the same values as before. A managed subclass that overrides one of these properties without unsafe should still compile and be called from Java.